When the fee server drops and comes back, the booth client's realtime hub reconnects, but the follow-up reload of lanes runs on the thread that raised the event rather than the UI thread. The reload should run on the UI thread, so the lane list and bound state refresh correctly after a server restart.

At present OnRealtimeReconnected is itself an async void handler. It catches every exception inside, reloads the lanes and then rejoins the groups. The hub raises Reconnected on a pool thread, though, so the reload runs there too. Ways and the state the view binds to belong to the UI thread, so touching them from the pool can throw or leave the view stale. An await inside the body does not help, because the first part of the method runs before any await and so starts on the pool thread.

My fix keeps the handler synchronous and makes it post a new async void RefreshAfterReconnect through Dispatcher.UIThread.Post. The whole method, including its try/catch, then runs on the UI context. The order stays the same: reload the lanes first, rejoin the groups after. A test should stop and restart the server and then check that the client's lanes reload and the hub rejoins without errors.